If cash has gone below zero (for example after a passenger's retribution) and the bank is empty, arriving in port can break the Yu Lau penance and mugging events. Then Yu Lau should not ask for anything, and his thugs should take nothing. A test should check this edge.

On arrival, the penance check fires when Next(1, 50) > 45 or bProc holds. It then works out a ceiling from 60% of _CA + _BA. That ceiling is raised to 50 and held to the total. With a negative total, the ask ends up drawn against a non-positive bound, which probably makes Random throw or gives a nonsense demand. The mugging draws Next of 40% of _CA. With negative cash, that passes a negative maxValue, and real Random throws on that. I'll guard penance so it runs only when _CA + _BA > 0. For the mugging, I'll clamp cash at zero, so the message still shows and reports $0. Skipping the mugging would be the other option, but then the "took $0" message would not appear.

The test Dice currently hides this, because it never throws. I'll make it reject the same bounds Random rejects, and add a High mode that returns max - 1, so both the penance roll and the mugging roll fire. In the existing lender test I'll set _CA to -50 and _BA to 0, then sail to city 2. The test should pin that cash stays at -50, that the "They took $0" message appears, and that no "Yu Lau has heard" message does.